In the recipe filter, the local variable holding the produced prefab's full name is called `prefixo` ("prefix"), though it is the whole name and not a prefix. The misleading name slows down anyone reading the check. The name should say what the value is, and behaviour must stay exactly the same.

The method returns false when `receita.m_item` is null. It then reads `receita.m_item.name` into a local called `prefixo`. It returns false if that value is null, if it is shorter than 8 characters, or if its first 8 characters are not "MeadBase". After that it checks `m_itemData` and `m_shared` for null and asks `jogador.IsRecipeKnown` about the shared name. The local is the full prefab name, and only `Substring(0, 8)` is compared against the prefix. Calling it `prefixo` suggests it has already been cut down, which makes the length guard look odd.

I'll rename it to `nome` in every place it is used. The order of the checks, the null check, the `< 8` guard and the comparison text all stay the same. The local is not used anywhere else in the method, so nothing else needs updating. Existing tests for names such as "Mead", null names and "MeadBase…" names should still pass without changes.